The report configuration page is very hard to maintain. The state that drives it has short, meaningless names: the selected report, the open state of the cells drawer, the help drawer and the answer-editor dialog, and the handler for the restore file input. Anyone reading the render code cannot tell which flag opens which panel, or what a null check guards. I want these members to have names that say what they hold or do, used the same way in every part of the page. The page must render and behave exactly as it does now.

The page's render method currently uses `kk` in two null checks. One decides whether the header row is drawn, and the other decides whether the map and the paper below it appear. The cells drawer binds `MudDrawer.Open` to `kw`, the help drawer binds it to `kx`, and the answer-editor `MudDialog` binds `Visible` to `ky`. The hidden restore input for "report-config-restore" passes `mLoadFileAsync` as its handler. Nothing in these names says what they mean. A reader has to go to the declarations and comments in another part of the partial class to find out that `kw` is the cells-and-colours drawer.

I am renaming rather than adding more forwarding members. The declarations part already says its job is "one declaration each, other names pointing at it", and it already holds aliases such as `winOpen` and `ZobrazitProgres` that just call `SetLoading`. Another layer of aliases would leave two names for each piece of state. So each field gets one descriptive name: `selectedReport`, `cellsDrawerOpen`, `helpDrawerOpen` and `dialogEditorOpen`. The restore handler becomes `OnRestoreFileSelected`, which matches its neighbours `OnMappingFileSelected` and `OnExcelDefinitionsSelected`.

Because this is a partial class, each rename has to happen everywhere at once. The declarations file changes the fields themselves. The tree and right-panel file uses `selectedReport` for the disabled state of the custom-download menu item and flips `helpDrawerOpen` from the help icon button. The drawer file sets `cellsDrawerOpen` in `CloseDrawer` and `helpDrawerOpen` in `SetHelpOpen`. `SetDrawerOpen` and `SetDialogVisible` probably write `kw` and `ky` today and need the same update. The method now called `mLoadFileAsync` has to be renamed where it is declared. I should also search for any other caller, or any attribute that exposes it by name, before I remove the old name. The input id "report-config-restore" does not change, and report-config.js opens the input by that id, so that path is unaffected.

The render sequence numbers and the component parameters stay exactly as they are. Only the identifiers passed as values change, so Blazor's tree diffing sees the same structure as before. The `OpenChanged` and `VisibleChanged` callbacks keep pointing at the same setters. Two-way binding therefore still works as long as each setter writes the renamed field, not a stale one.

A successful build is the first check, because a missed reference will fail to compile. A component test should then pin the behaviour down. With no selected report, the header row and map are absent and the custom-download item is disabled. Clicking the help button opens the help drawer, and clicking it again closes it. `CloseDrawer` leaves the cells drawer closed. Choosing a file in the restore input still reaches the renamed handler.